In the drone test where wind from a zone entered just after leaving another should push the drone, the two wind zones are declared differently. The first is held as a plain GameObject and the second as its WindSource. Both should be set up the same way, so the test reads clearly and the first zone's settings can be adjusted as easily as the second's.

In WindOfAZoneEnteredJustAfterLeavingAnotherPushesTheDrone, the first zone is built as a GameObject named "Wind" and gets a WindSource added on a separate line, with the return value thrown away. The second zone keeps the WindSource that AddComponent returns, sets its speed to High and its direction to Right, and reaches its object through second.gameObject. Because of this mismatch, the first zone's messages go straight to the GameObject while the second's go through .gameObject, and there is no handle for changing the first zone's speed or direction.

I'll declare first as the WindSource returned by new GameObject("Wind").AddComponent<WindSource>(), just like second. Its two SendMessage calls for OnTriggerEnter and OnTriggerExit then go through first.gameObject. Messages still reach the same object, and the first zone keeps whatever defaults WindSource has. The timings and assertions stay the same, so the test should check exactly what it did before. Nothing outside this test needs to change.